After the app resumes from a pause, the game server connection stays on its stricter resume watch even once the server has answered. A later quiet spell of about 15 seconds then drops the connection with no retry, instead of the usual keep-alive step of sending an echo and waiting for a reply. Players lose a working connection for no reason. Once the server has replied after a resume, the keep-alive should behave exactly as it did before the pause.

On resume, OnApplicationPause sends one echo, restarts the timer and sets appWasPaused. As long as that flag is set, Update drops the connection after 15 s of silence with no retry. Nothing clears the flag, so one answer from the server does not end the resume watch. The natural place to clear it is the receive path, next to ResetEchoParameters. I would not put it inside ResetEchoParameters itself, because the resume path probably goes through the same reset, and that would switch off the check at the very moment it starts. The branch that drops the connection (resetting serverStarted, pingReTries and lastMessageArriveTimeDuration) should also clear the flag, so a stale value cannot carry into the next session. The doc comment on OnApplicationPause should say the strict drop applies only until something arrives.

For the test, the existing good-credentials test already polls, sleeping 20 ms and running "wait 0.1" up to 100 times until somethingHasArrived moves. I will turn that loop into a helper that takes the expected count, so both tests share it. The new test logs in, sends OnApplicationPause false to the GameServer object, waits for the answer, and then runs "wait 16" so it passes the 15 s window. It should pin down that "echo message sent" appears, meaning the normal echo path ran, and that the connection is still up. It stops the local server at the end.